The header area of the main window always looks the same, whether or not the demo sequence is switched on in the test parameters. The button that starts the demo sequence should only appear when demo mode is enabled, so operators in normal runs don't see or trigger it.

KopfzeileAnzeigen rebuilds the title bar and its buttons from the current settings. It shows temperature compensation through ShowTK, correction through ShowKorr, the buttons via TasterAnzeigen, and then quick keys, date and time. It never looks at the demo-sequence setting D.DemoAblauf, so ButtonDemoAblauf keeps whatever visibility it has in the XAML. I add one visibility assignment at the top of this method. It is probably called again after the settings change, so one place covers both startup and edits. Binding in XAML would also work, but every other header element is set in code here, so I stay consistent.

I use Visibility.Hidden instead of Collapsed so the layout of the neighbouring header buttons doesn't shift when demo mode is toggled. I also update the doc comment to list the demo sequence. A test should check that the button is visible when DemoAblauf is true and hidden when it is false, including after the setting changes at runtime. I still need to check that KopfzeileAnzeigen really runs after the test parameters are saved.